The catalog-registration code in LogisBKDanhMuc refers to DataFuncs and S00F_DMDauXe by bare names. These no longer resolve unambiguously now that the project's static imports and helper references are being tidied. The code should build again, and the Loại xe combo and the vehicle-head edit form should keep working as before.

LoadDMChung fills the Loai combo for S00T_LoaiXe from DataFuncs.SysList.GetList("cboTypeLoaiXe"). LoadHangHoa's NewEdit handler constructs S00F_DMDauXe with ctx.ID1 and shows it modeless through MainUI.Show. Both names are written unqualified, so they depend on whatever usings or static imports the file currently has. The same cleanup elsewhere drops the static imports of PrineVo.ChucNangHotKey and PrineVo.CoreLanguages and calls helpers through their owning types, such as StringUtils.IsEqual and Msg.Question. These two references are probably ambiguous or unresolved for the same reason.

I want the smallest fix that doesn't change behaviour, so I'll fully qualify them: PrineVo.Core.DataFuncs for the list lookup and EvteRo.Pos_VanChuyen.S00F_DMDauXe for the form. I'm not adding a using here, because a using could pull in other clashing names. The handler still passes ID1 and opens the form modeless. A check should confirm that the combo still lists the cboTypeLoaiXe items and that new/edit opens the correct form.